Win celebrations come out at the wrong level. The games set celebration thresholds from level 1 up, but a small win lands on a high, unset level (level 10, past the G+ celebration arrays). A real win lands one level too high. Each win should be celebrated at the highest level it actually reaches. Levels a game leaves unset should never be reached.

GetPayoutThreshold walks fThresholds from index 0 and sets the level to iIndex + 1 whenever the win reaches fThresholds[iIndex] times the bet (with a bet of at least 1). The games treat fThresholds[n] as the start of level n and leave the other entries at 0. So two things go wrong. Every unset 0 entry matches any win, and the last one pushes the result to the array length; that is how a 500 win on a 100 bet becomes level 10, past the celebration arrays. Set levels are also shifted by one, so 10 bets gives level 2.

I'll make the index mean the level directly: start at index 1, skip entries that are 0, and return iIndex. Treating 0 as "unset" is safe because a real threshold of 0 bets would make no sense. Count-up durations come from the level, so the PartD expectations for the three winning amounts drop by one base second each. A test should check that levels 1 to 3 at 25, 100 and 250 bets give 0, 1, 2 and 3 across the range.